The breakpoint manager in MocCommon.SourceModel still calls APIs that the shared source model no longer offers. It pulls in the PlatformFramework and Compiler source-model namespaces. It starts transactions with TransactionPurposes.UserGesture, matches breakpoints by a Connectable property, and registers its configuration observer through AddWatchAllObserver. Because of this the file does not build against the current NationalInstruments.SourceModel and Envoys surface. It should build and keep its behavior: toggling a breakpoint and its linked copy is still undoable as user gestures, deleting breakpoints for a piece of content still works, and configuration changes are still observed.

Today the enable/disable path changes the breakpoint, and the matching breakpoint on the linked envoy if there is one, in two separate Transact calls. Each call uses its own TransactionManager and passes TransactionPurposes.UserGesture. The removal path copies Breakpoints.Where(b => b.Connectable == content) into a list and ORs together the result of deleting each match. The observer setup creates a BreakpointConfigurationObserver once, registers it with AddWatchAllObserver, and hooks ConfigurationChanged. None of these names match the source model I am building against. Other code in this tree uses TransactionPurpose.User, and the rest of the file still depends on NationalInstruments.SourceModel and its Envoys, Persistence and Core namespaces. So the two extra namespace imports are probably only there for the old names.

I will map each old call to its current counterpart instead of redesigning anything. UserGesture becomes TransactionPurpose.User, which keeps the comment about undo treating the two changes as two gestures true. Connectable becomes Breakpoint.Content, because the method parameter is already called content. AddWatchAllObserver becomes AddObserver with a null target, which should still mean "watch everything". That is the point I need to confirm in the notification manager: if null does not mean all elements, configuration changes would silently stop arriving. After those changes I can drop the PlatformFramework and Compiler.SourceModel usings, but I should check that nothing else in the file uses them.

A test should check three things. Toggling Enabled on a breakpoint with a linked envoy updates both breakpoints, and each one can be undone on its own. Removing by content deletes every breakpoint whose Content matches and returns true if any deletion succeeded. A configuration change on some unrelated element still raises BreakpointConfigurationChanged.